The dashboard button script has several local and field names that are cryptic or misspelled, and they make the code harder to read and maintain. The weather component reference is called `wt`. The flag that decides whether the start/stop button may toggle the engine is just `can`. The trailer hitch offset variable is misspelled `locanPos`. The repair cost is named `cost2`, both as a local and as a parameter of the public repair method. I want these to read clearly, with no change in behaviour, so the next person can follow the wiper, engine, trailer-hitch and repair logic without guessing.

This class wires dashboard buttons to game actions. In `Start` it looks up the weather component with `GameObject.Find("Assets/Weather")` and stores it in a field named `wt`. The wipers case then writes the current wiper step to `wt.wiperSpeed`. The start/stop case sets a boolean `can`, clears it when the engine is off and the truck is wrecked or out of fuel, and calls `KillOrStartEngine(false)` only if it is still set. The trailer reconnect case reads the trailer's local connect-point position into `locanPos`, which is clearly a typo for a local position. It uses that value to place the trailer's hitch on the truck's hitch. The repair prompt computes `cost2` from `1 - Prefs.TruckDamage` times 500, shows it in the text, and passes it to `RepairService(bool, int cost2)`, which charges it plus the 500 fee.

Nothing is functionally broken. The problem is readability. `wt` says nothing at the use site. `can` does not say what is permitted. `locanPos` looks like a different concept. `cost2` suggests there is a `cost1` somewhere, or that the value is a second-tier cost, and neither is true here.

I'll rename each to say what it holds. `wt` becomes `weather`. `can` becomes `canToggleEngine`, which matches the comment above it about starting and stopping. `locanPos` becomes `localPos`, which pairs with the existing `pos`. Inside the repair prompt, `cost2` becomes `repairCost`, because that local sits next to a separate 500 fee and the text shows both. In `RepairService` the parameter can simply be `cost`, since the method's own context already says it is about repair. I'm keeping renames only, rather than also pulling the 500 fee into a named constant or simplifying the `can` logic into a single expression. Those would be reasonable, but they widen the change beyond naming, and I want this to be trivially reviewable as behaviour-neutral.

The edge cases are about capture and scope. `repairCost` is captured by the lambda passed to `onClick.AddListener`, so it must be renamed in the declaration, the displayed "Pay" text, the listener argument and the confirmation text together. Otherwise the code won't compile or would pick up a different symbol. I need to confirm no other local named `weather`, `localPos`, `repairCost` or `canToggleEngine` already exists in the same method or switch scope. C# switch sections share one scope for declarations, so a collision with another case's local would be a compile error. `RepairService` is public, and renaming its parameter changes nothing for positional callers. Any caller using a named argument `cost2:` would break, so I should search for that. I should also check whether Unity inspector events bind to this method, though those bind by method name, not parameter name.

No other file needs edits, assuming the search turns up no named-argument callers. The `wt` field is private, so only this class references it.

For verification, the key is that behaviour is identical. Wiper cycling should still set `wiperSpeed` on the weather object. The start/stop button should still refuse to start a wrecked or fuel-empty truck while still allowing a running engine to be stopped. Reconnecting a trailer should still place it at the same hitch offset. The repair prompt should still show the same repair and fee amounts, and paying should still deduct `cost + 500` from `Prefs.Money` and add the same to `Prefs.MoneySpent`. A clean compile plus a quick pass through those four interactions pins it down.